The cash-session report composer nested in PdfExportService is called `pp`. That name tells a reader nothing and makes the PDF export code hard to follow. I want it renamed to something descriptive, and any leftover unused helper type cleared out. Report output must not change.

PdfExportService holds a private nested class named `pp`. It takes a CashSessionReportExportData, a currency symbol and two header colours, and it composes the tables of the cash-session report. Next to it sits a second nested class, `pq`, which only holds fields: a CashCurrencyReport array chunk, a reference back to `pp`, and two QuestPDF column and header actions. Neither name explains anything. I'll rename `pp` to CashSessionReportComposer, which matches its doc comment and the "cash-report composer" comment at the call site. I'll also rename its constructor and the `new pp(...)` in the page-building code of the partial class.

`pq` looks like dead state, so I plan to delete it rather than rename it. I still need to search every partial of PdfExportService to confirm nothing references it. The build will catch any miss. Nearby, the `Swp` alias for the Printing namespace is unclear in the same way, so I'm renaming it to `Printing` at the same time. A test should confirm the cash-session PDF still renders the same tables.